Uppercase confusable letters that have no entry of their own in the substitution table, such as Cyrillic capital "А", survive folding and become lowercase Cyrillic instead of Latin. Mixed-case spoofed text then slips past comparison. Capitals should fold to the same Latin letter as their lowercase forms.

Right now the fold loop looks up each character of the normalised string in `Map` exactly as it is, and only lowercases the whole result at the end. The existing comment says so: a capital glyph missing from the table passes through, so Cyrillic "А" ends up as Cyrillic "а", never Latin "a". The table probably holds mostly lowercase keys, so every capital homoglyph without its own entry is missed.

Adding every capital to the table by hand would double it and drift out of step. Lowercasing the whole input before the loop would bypass any table entry keyed on a capital. So I keep the exact lookup first and fall back to `char.ToLowerInvariant(c)` only when it misses. Each mapped char still adds exactly one substitution entry, and the final `ToLowerInvariant` stays for unmapped text. The comment needs rewriting to match. Tests should pin that Cyrillic "А" folds to "a", that a capital with its own entry still uses it, and that indices stay correct.